When a ModelFormulaItem is copied with CopyDataFromObject, its RunType is not carried over. The sameness check IsSameValue also ignores RunType. A copied formula can therefore silently run in a different mode, and edits that change only the run type go unnoticed. Both should respect RunType.

At present CopyDataFromObject assigns Extend, DbTableName, CreatTime, SplitState and a few other fields from the source, but never RunType. IsSameValue compares Extend, DbTableName, SplitState and FormulaID, also without RunType. The fix is one assignment from param._RunType in the copy path and one extra term in the equality chain. Touching only one of them would keep the two methods out of step. A copy would then compare equal while differing, or compare unequal right after a copy.

The existing copy test starts from a blank ModelFormulaItem. That setup could hide fields that keep their default or match by accident. I will copy into a formula built with a different name and expression instead, and give the source a RunType of 3. The test should check that the copy has RunType 3 and that IsSameValue holds. It should then set RunType to 1 and expect inequality, and restore 3 before the existing check that a changed intermediate formula still breaks equality.